When no path base is configured, `HttpRequestWrapper.PathBase` returns "/" where ASP.NET Core returns an empty PathBase. As a result, code that joins PathBase and Path to build URLs produces a doubled leading slash, such as "//foo". The PathBase getter should match ASP.NET Core semantics: empty when there is no base, and "/a/b" otherwise.

The current getter always puts "/" in front of `string.Join('/', PhotonRequest.PathBase.ToArray())`. An empty PhotonRequest.PathBase therefore becomes "/", not an empty PathString, and consumers that concatenate PathBase + Path get "//x". The join also keeps any empty elements that might be in the PathBase collection, which would produce interior double slashes. The Path getter always leads with "/", so the Path it returns is never empty. PathBase is different: in ASP.NET Core, empty is its normal value.

I will build the string by skipping null or empty segments and putting "/" in front of each remaining one, then concatenating. A simpler fix would special-case the empty collection, but that would still let empty segments through. With this approach, no segments gives an empty string, and FromUriComponent turns that into an empty PathString. The setter already drops empty parts, so I leave it as it is. Tests should pin down three cases: no base gives an empty PathBase with no value, a base of ["a","b"] gives "/a/b", and PathBase + Path has no "//". Callers that may have compensated for the stray "/" probably need a look.